The column definitions for this output table mix several spellings of the same column type. Some string columns use `ColumnType.str` while others use `ColumnType.String`. Integer columns use `ColumnType.Int`. Numeric columns use presentation-flavoured kinds such as `Ratio2Digits`, `RatioNormalized` and `Decimals3`, and some ratio and intensity columns use the ratio kinds too. Other table writers are being moved to one small vocabulary: String, Integer and Double. This table should use the same vocabulary, so every column declares its data type in the same uniform way across all output tables. Column names, widths, descriptions and order must stay exactly as they are.

Right now this table builder declares each column with `table.AddColumn(name, width, type, description)`, and the type comes from whichever enum member the author happened to pick. "Raw file", "Type", "Identified", "DP AA" and "DP Decoy" use `ColumnType.str`, while "Sequence", "Modifications" and "DP Proteins" already use `ColumnType.String`. Counts and scan numbers use `ColumnType.Int`. Ratios and intensities use `Ratio2Digits` or `RatioNormalized`, and the centroid and isotope mass-difference columns use `Decimals3`. Several columns also already use `ColumnType.Double`. The rest of the codebase is settling on three kinds, String, Integer and Double, so this file is an outlier.

The root cause is that the type member has been carrying two things at once: the storage type and a hint about how to display the value, for example two digits, normalized, or three decimals. That mixing is why the same data type ends up with several names. The fix is to declare only the data type here. Every string-like column becomes `String`, every count or index becomes `Integer`, and every ratio, intensity, PEP and mass difference becomes `Double`.

A few choices need care. The single-multiplicity "Intensity" column was tagged `RatioNormalized`, and the multiplet intensities were tagged `Ratio2Digits`. Both are plainly doubles, so I map them to `Double` rather than keeping the odd distinction. "DP PEP" is a probability, so it also becomes `Double`. The amino-acid count columns built in the loop over `allAas` become `Integer`. "MS/MS IDs" is declared `Int` today even though it is an identifier, and I keep it numeric as `Integer` rather than reinterpreting it as a string. That mirrors what the neighbouring MS/MS table does with the same column.

The obvious alternative is to keep the old members as aliases, or to add a separate formatting argument to `AddColumn`. Aliases would leave the inconsistency in place and invite new uses. A formatting argument is a larger design change than this normalisation calls for. If the two-digit or three-decimal display matters somewhere, it probably belongs in whatever renders the table, and that still needs a look. I am deliberately not touching names, widths, descriptions or column order, because the Fill side probably writes values positionally. Reordering anything there would silently shift data.

Other table writers are being converted at the same time. Some of them used yet other spellings, such as `S`, `I32`, `F64`, `VS`, `Text`, `IntegerNumber`, `ShortText` and `Annotation`, which shows how far the vocabulary had drifted. After these edits I need to check that nothing else still references `str`, `Int`, `Ratio2Digits`, `RatioNormalized` or `Decimals3`. I also need to check how the enum itself looks after the conversion, and whether any reader or serializer switches on those members. For example, the header or type-row writer may map each kind to a type code, and older members might have mapped to different codes.

A test should build this table for multiplicity 1, 2 and 3, both with and without the dependent-peptide and centroid/isotope mass-difference options. It should then assert three things: the column names and their order are unchanged, every column's type is one of String, Integer or Double, and specific columns such as "Charge", "Ratio H/L normalized" and "Centroid mass differences [Da]" get Integer, Double and Double respectively.